Tests that boot the game to the lobby cannot shape the player's account on the fake server before the lobby builds itself. Tests of the map and level start need account state, such as progress, set as soon as the login creates the user, so the lobby reflects it.

Today StartToLobby calls Start and then runs frames until NewLobbyControl.instance reports isAllReady. On the way it skips the login cartoon and accepts the user agreement, each once. A test can only touch the server's user after the lobby is ready. By then the lobby has already read the account, so changes made afterwards come too late. I am adding an optional callback parameter that defaults to null, so existing callers keep working unchanged.

Inside the RunUntil loop I wait for two things: LPCommon.instance must exist, and server.replies.GetUser must find the user under instance.user._number. The callback runs against that user, and then I null the callback so it fires exactly once. Doing this inside the loop, not before Start, matters because the account does not exist until the login creates it. A test should check that a value set through the callback, such as chapter progress, shows up on the lobby map. It should also check that the callback runs only once.